Questions sent to the Anthropic provider come back in free form, because the request never asks for the answer's schema. Rewrites do ask for their schema, so answers to questions should be requested and parsed the same structured way. That keeps the answer text reliable, and it should hold with or without an effort level.

AskAsync in AnthropicApiProvider builds a nullable OutputConfig that stays null in automatic mode. When an effort is given, it only sets Effort. So the request never carries a format, and the model can answer with any shape. Meanwhile the reply is read back through TryReadOutput, which probably expects the same JSON object with a "text" field that RewriteAsync enforces. I want to mirror RewriteAsync. I build one JsonOutputFormat from ParseSchema(AiRewriteService.AskSchemaJson) and always attach it. OutputConfig then becomes non-nullable. When effort is set, I rebuild the config with both Effort and the same Format, so adaptive thinking doesn't drop the schema. The doc comment has to say the schema is sent now.

AskSchemaJson has to exist in AiRewriteService with "text" as its only required property; that still needs a look or an addition. The test should point the provider at a loopback server through ANTHROPIC_BASE_URL. It should check that a question returns Ok with the reply text, and that the single request's output_config.format.schema requires exactly "text". I'll factor that server setup into a helper shared with the power self-test.